The digital gauge control and its seven-segment drawing code use terse or awkward local and field names. These are `w` for the computed canvas width, `myBorder` for the border around the segment canvas, and `or` for the parsed object reference in the runtime start and tag-event handlers. `or` reads like a keyword, and the others say little about what they hold. This makes the code harder to read and review. Wanted: give these clear, descriptive names. Nothing observable should change: drawing, layout, event registration and value updates stay exactly as they are.

Today `DrawCharacters` stores the width in a local `w`. It computes `CharacterWidth * Value.Length + (Value.Length - 1) * Spacing` and passes that through `Math.Max(10, w)` to set the canvas width. The gauge keeps its border in a private field `myBorder`. That field is built in the setup code with the segment canvas as its child and a 1-pixel border in the theme background colour, and then assigned to `Content`. Both the runtime start method and the tag-event handler parse `LinkedValue.Trim()` into a local called `or`. The start method registers `HandleTagEvent` on it when `WK.IsUpdatingReport` is false and the parse succeeded. The handler awaits `GetValueAsync` on it and pushes the result into `segments.Value`. Nothing here is broken. The names are just poor: `w` is cryptic, `myBorder` has a needless prefix, and `or` is easy to misread as a logical operator.

I'm renaming `w` to `width`, `myBorder` to `border` and `or` to `reference`. These names state what each thing is and fit the nearby `segments`. I don't want to pull the repeated parse into a helper or cache the reference in a field. The comment in the handler says LinkedValue is parsed again on every event on purpose, so that a link changed after StartRuntime is picked up. Caching would change that behaviour, and this work is purely about names.

Edge cases come from the expressions, which stay the same character for character. An empty `Value` still gives `-Spacing`, which `Math.Max` raises to 10. A null parse result still skips registration and the update. The single queued `AddEventToExecute` call stays. One thing to check: the new local `width` must not shadow anything that `DrawCharacters` relies on. If the class exposes a `Width` member, C# case sensitivity keeps it distinct. Still, I need a look at whether some other member named `width` already exists in that scope. The same goes for the field name `border`, which must not clash with another member. `myBorder` is private, so its other uses should all be inside this class. I need a look for any references outside these spots, such as colour-update code, that would also need renaming.

No new tests are strictly needed. The build plus the existing behaviour checks should be enough. If tests exist, they should pin down that the canvas width for three characters 30 wide with spacing 10 is still 110. An empty value should still give 10. The border should still wrap the segment canvas as `Content`, and a tag event should still update the displayed value.